Subscribers can choose notification types such as "Project Updated", "Configuration Updated", "New Event Log Message" and "Cleanup Completed". When they do, they should get a message each time that event happens. The server tests only check this for user updates, so nothing shows that these other events reach a subscriber, or what the messages say.

A user subscribed to these four types through a private-message publisher should receive one message for each:
- creating a project
- creating a configuration
- logging an error to the event log
- running a build cleanup

Each subject should name the event clearly. The configuration and cleanup message bodies should also carry the useful details.

Right now the notification tests create a user, subscribe them, and check that the "User linus has been updated" private message arrives with the changed last name in its body. That covers one notification type. Project, configuration, event-log and cleanup notifications are offered as subscribable types, but no test exercises them. The event publishing and message templates for these four probably also need work for this test to pass, and I still need to look at that code.

I'll write one test that creates a user "ken" and a "Private Message" publisher. It subscribes him to all four types at once, then triggers each event in turn:
- `AddProject` for "Unix"
- `AddConfigurationDetails` for "Kernel" under that project
- `LogError("Web", ...)`
- `RunPolicy(null, project.Id)` on the build expiration service

Sharing one subscription keeps the setup small. `LogError` and `RunPolicy` are wrapped to return true so they fit the `Services.Call` pattern. Delivery is probably asynchronous, so the test polls `GetPrivateMessagesForUser` every 100 ms, up to 100 times, until four messages arrive. Arrival order isn't guaranteed, so I compare the sorted subjects rather than their sequence.

The test should pin down the exact subjects:
- "Project Unix has been created"
- "Configuration Kernel has been created"
- "New Event Log Message: Web"
- "Cleanup Completed of project 'Unix'"

It should also check two details in the bodies. The configuration body should name the configuration with its project, as "Unix:Kernel". The cleanup body should say "The cleanup ran on 0 builds for 1 out of", since the new project has no builds. That zero-build case is a useful edge: a cleanup that removes nothing should still send its notification. I won't assert the full cleanup wording past that prefix, because the total count it is compared against depends on other data on the server.